The four diamond tabs on the activity window show the wrong captions. Each label should read its caption from UIInfo 142's tab labels: "Activity", "Find Rewards", "Eternal Treasure" and "Resources". Instead it shows the name of the tab constant. Players see internal identifiers in place of readable tab names.

Job19ActivityTests opens the activity window. It checks that UICommonRightDiamondTabs holds four entries in m_diamonTabs and then clicks the second tab. Nothing asserts what the tabs display, so a label filled from the tab constant's name passes unnoticed. The fix is in the code that populates the tab labels, which should pull the captions from UIInfo 142's tab labels. That code probably needs a look alongside the similar first-recharge entry, whose test asserts it reads TopRightMenu row 19's name label rather than the row's button name.

For the test, I read the UILabel under each cloned tab, located by path under PopUIRoot/NewActivityUI. The first clone has no suffix and later ones are "#2" through "#4". I compare with EndsWith after a "]" because the label text likely begins with a colour or format prefix I don't want to pin. The captions are asserted in order, so a swapped mapping fails too.